On Android, audio attachments have no way to be played back: the recorder page and the audio preview page both need to play a file, and they must not talk over each other. There should be a single audio output on the device, so that starting one file stops whatever else is playing.

The Android registrations in this platform initializer already hold the shared singletons, such as ITextMeter, IMediaManager and IAppPurchaseManager, plus a transient IOAuth2Service that is resolved once per sign-in page. An IAudioPlayerService abstraction exists for the shared code, but it needs an Android implementation, which is a MediaPlayer wrapper, and that implementation has to be registered with the container. I register AudioPlayerService as a singleton, not with Register. A transient registration would give the recorder and the preview separate MediaPlayer instances, and two files could then play at once. With one instance, Play(path) releases the previous player before it starts the new file.

The catch is that OnFinishedPlaying is a single settable property. Whichever view model assigns it last receives the completion callback, so each caller probably needs to set it before it plays. Play() without a path does nothing until a file has been played. A test should resolve IAudioPlayerService twice and check that both resolutions return the same instance.